The table designer's event handlers and row validation are hard to read because every helper method call carries a redundant `this.` qualifier, often several times in one nested expression. Please remove the qualifier from method calls in these handlers (editing-control setup, mouse wheel, add row, refresh, selection change, and the grid validation loop) so the code reads more plainly and matches the style used elsewhere. Keep `this.` on fields and properties, which is where it helps show member access. Behaviour must not change in any way: same suggestions, casing, warnings, selection and scrolling.

The handlers call instance helpers for nearly everything. OnEditingControlShowing sets the autocomplete mode and source and compares the current cell's column index against several band indexes. One column gets normal casing and its own suggestion list and returns early. The ResizeGrip column gets normal casing, and every other column is upper-cased. The TextMeasurer column gets a type list whose entries depend on IsDatabaseSqlServer. The add-row handler builds a row with KHAC preset to "Khác", refreshes, selects the last row and begins editing. The validation loop walks the grid rows and warns about a missing name, a missing ControlType, a duplicate name, a missing caption, or a lookup with no linked table. Every one of those helper calls is written as `this.Method(...)`. That makes lines like the SetBandSelected/GetGridRowAt/GetGridRowCount chain very long and hard to scan.

The need is purely readability. In C#, an unqualified call to an instance method binds to the same member as the qualified call unless a local or parameter shadows the name. So I am dropping `this.` from method invocations only. I leave it on field and property reads such as this.BackingBuffer, this.ZoomLevel, this.ScrollBarInfo, this.TimerHandle and this.AccessibilityHelper. I considered stripping `this.` everywhere, but keeping it on data members keeps state access visible next to calls, and that split is a consistent rule I can apply across files.

Before each edit I check that no local in the method has a name that could capture the call. The locals are textBox, types, local1, current, row, scolumnRow, str, enumerator, list, result and disposable. None of them clashes with a helper name, and the parameters c and e don't either. Instance helpers such as IsDatabaseSqlServer would resolve the same way without the qualifier. The cast `(HandledMouseEventArgs) e` in OnMouseWheelHandled keeps its parentheses, so SetMouseEventHandled still gets the same argument. The string literals stay character for character, including the Vietnamese warnings and the "DECIMAL(18, 2)" suggestion. That is because the duplicate check and the upper-casing comment rely on exact values.

A couple of spots will still carry the qualifier after this pass. These are the SetTextBoxCustomSource call in the ViewportOffset branch and the SetGridCurrentCell/GetRowCellAt call in the add-row handler. They compile and behave identically either way. I may sweep them in a follow-up, but I won't claim the file is fully consistent yet. The same cleanup probably applies to sibling partial classes in this namespace, and I still need to look at how far it goes across the project.

Nothing else has to change. Signatures, attributes like MethodImpl NoInlining, event wiring and the order of calls all stay as they are. The order matters in the validation loop. The duplicate check adds str to list only when the earlier checks failed or the name is new. The lookup check runs only when result is still true. Reordering any of that by accident would change which warning appears, so I am editing tokens in place and not restructuring anything.

For tests, the behaviour I need to confirm unchanged is this. Validation returns true for an empty grid. It stops at the first failing row with that row selected, and it scrolls there only when the row is off screen. The duplicate-name warning fires on the second occurrence. The type suggestions switch between NVARCHAR(255)/DATETIME and VARCHAR(255)/TIMESTAMP depending on the engine. Column casing is Normal for the two special columns and Upper elsewhere. A clean build with no new warnings and the existing designer tests passing are the main gates.